The outline-building code in the bridge geometry keeps the left and right edge points of each cross section in two lists named `list1` and `list2`. A comment is the only thing that says which side each one holds. Anyone reading the loop that closes the outline has to keep going back to that comment to tell which line runs along which edge. I want the variables to say what they contain, so the outline logic reads plainly. Behaviour has to stay exactly the same: the same curves, in the same order, and still an empty result when there are no cross sections.

Right now the method walks `CrossSections` and turns each one into two points. The left point is `(0, distanceLeft, 0)` and the right point is `(0, -distanceRight, 0)`, both transformed by the cross section. They go into `list1` and `list2`. Then it builds a closed loop. First come lines along the left edge. If the left list is empty it returns at that point. Otherwise it adds the line across the last section, then lines back along the right edge in reverse, and finally the line across the first section. The only problem is readability. `list1` and `list2` don't say which side they hold, and a leading comment has to carry that meaning.

I'll rename them to `leftEdgePoints` and `rightEdgePoints`. Every index and `Count` expression carries over as it is. That makes the old explanatory comment redundant, so I'll cut it down to a single line saying there is one point per side per cross section, in order. I'm not changing the structure. The extra braces around the loop block, and the empty check that sits after the first loop, both stay. When there are no sections the first loop doesn't run anyway, so the early return still gives an empty collection, and reordering isn't needed for this task. Elsewhere in the same effort I'm also giving opaque locals meaningful names, for example in the two-slopes bearing pedestal height code, so this rename fits that cleanup.

The edge cases are unchanged. Zero sections give an empty list. One section gives two identical crossing lines. n sections give 2n curves. A test should check curve count and endpoint order for zero, one and several cross sections, so the outline comes out identical after the rename.